Updating the amount of a return/exchange order's pending refund does not behave as expected. After the update, the refund ID the business object exposes is not the refund that was changed, and the "更新退款单。" log is not reliably recorded against that refund. Updating should change the pending refund, log against that same refund, and expose its ID.

Today the business-layer UpdateRefund makes two separate calls. It first calls the data-layer UpdateRefund, which runs an update on Refund for the ReturnsCode with Status = 0 and returns nothing. It then builds a RefundLog and passes it to this.Add. From the name and the old test, Add probably creates a refund from the instance's own fields rather than logging against the row just updated. That would explain why the old test had to build a throwaway refund object first. Either way, RefundID ends up with whatever Add returns, and there is no link back to the updated row.

My plan is to have the data layer do both steps in one statement: a data-modifying CTE that updates the pending refund returning RefundID, then inserts into RefundLog (Operater, LogTxt, IP) from that result, returning the ID. The log then always points at the refund that was actually changed, and the two writes cannot diverge. The method takes the RefundLog model and returns an int, and the business layer assigns that to RefundID.

Some edge cases need care. If no refund has Status = 0, nothing is inserted, ExecuteScalar yields null, and Convert.ToInt32 gives 0. If several pending refunds share a return code, each gets a log, and the scalar returns only one ID.

The test should update through an existing refund object without building a new one. It should assert the new amount, that RefundID equals the ID from creation, and that the logs for the return code are exactly "创建" then "更新退款单。".